The coroutine that loads each UI atlas texture from the asset bundle is spelled "LoadAtalsTexture" in many UI managers, the clan mission screen among them. The misspelling makes the helper hard to search for and easy to mistype. It should be spelled correctly everywhere, with no change in behaviour.

In UIClanMissionMain, LoadAtlas starts a private coroutine named LoadAtalsTexture with atlasClanMissionAtlas and "ClanMissionAtlas". It waits for that coroutine and then calls InitClanMissionUIManager. The helper forwards to AssetBundleManager.instance.LoadAtlasTexture, which is already spelled correctly. The typo exists only in the local wrappers, which makes code search for the name unreliable. The same wrapper appears, copied, in GachaUIManager, CarCollectionUIManager, the league and mission screens, MessageUIManager, and the practice and Bluetooth screens. I'll rename it in all of them together so the spelling is consistent.

Inside this class the rename touches only the declaration and its single call site. The method is not marked public, so it is private by default and nothing outside the class can depend on the old name. A leftover caller elsewhere would fail to compile, so a project-wide search for "LoadAtals" is the real check. Unity starts these coroutines from the IEnumerator each method returns, not by a string name, so no string lookup breaks. There is no behaviour to test beyond the build compiling and the atlas still loading before init runs.